When micro crossover mode is on, the strategy still opens trades even when the stop options are invalid: several stop types chosen together, or none chosen at all. On primary bars these settings block trading and show a banner. The micro path should block trading the same way, so that a misconfigured strategy never places orders.

With UseMicroCrossover on, signals are evaluated when BarsInProgress == 2, inside a block that checks only that flag and the series index. The stop option check earlier in OnBarUpdate runs on primary bars only. That check rejects UseATR combined with UseFixedStop or UseTrailingStop, UseFixedStop combined with UseTrailingStop, and having none of the three selected. Because the micro block never sees that check, a bad configuration can still place entries from micro tick updates. The banner probably still draws, since the primary bars keep running the check.

The simplest fix is to repeat the same two conditions in the guard of the micro block and add a comment saying why they are duplicated. I prefer this to restructuring the earlier check, because that check is tied to primary bars and moving it could change their behaviour. The duplicated expressions must match the original exactly, including the case where no stop option is selected. The existing stop option test should run with micro mode both off and on, using three series when micro is on. In both modes it should assert that the banner is present and that no orders exist.